Applying an appearance to a character throws whenever the setup step leaves the head, torso or legs variation list null. This happens, for example, on a rig that lacks one of those part groups. A missing group should count as having no variations, so the other parts still get toggled. Separately, the bounds this helper returns have their centre computed wrongly whenever the mesh renderer is not a direct sibling at the same transform level. The centre should be correct relative to this object however the hierarchy is nested or rotated.

In the branch that toggles variations, the code reads `.Length` straight off `bodyParts[...Head]`, `bodyParts[...Torso]` and `bodyParts[...Legs]`. The existing comment already admits that a null list from setup makes this throw. I want a null entry to count as zero variations. With a count of zero, each loop body never runs, so the indexing inside the loops needs no guard of its own. I'm keeping the fix inline with a ternary at each of the three spots instead of writing a helper, because the pattern is short and local. I'll also reword the comment so it describes the new behaviour. One edge case: an empty, non-null array already gives zero, so it behaves the same as before.

The bounds code takes the renderer's world-space bounds and recentres them. Right now it subtracts `this.gameObject.transform.localPosition` from `meshRenderer.transform.localPosition`. That only works when both transforms share a parent and this object has no rotation or scale. The two local positions can live in different spaces, so the difference is meaningless once the renderer sits deeper in the hierarchy. Using `transform.InverseTransformPoint(meshRenderer.transform.position)` puts the renderer's world position into this object's local space, which is what the comment claims happens. The size stays in world units, as the comment already says. I'm not changing that here, even though it is inconsistent if this object is scaled.

For tests, I'd build an appearance setup where one of the three lists is null and check that applying it toggles the remaining parts without an exception. I'd also nest a renderer under a rotated, offset child and check that the returned centre matches the expected local point.